After an error report, choosing "SEND TO DEVELOPER" should upload the career and leave the user on the main menu with no popups open. That does not reliably happen today. The play-by-play navigation test should also press its button the way a user does, and tolerate popups closing asynchronously.

The button handler in the controller, probably the send-to-developer one, awaits PopupNavigation.Instance.PopAllAsync(true), calls App.SetMainMenu(), and then awaits one more PopAsync(true). After PopAllAsync the stack should already be empty. That extra pop probably throws on an empty stack. If SetMainMenu opened a popup, the extra pop would close it instead. Either way the flow does not end cleanly on the main menu. I will drop the trailing PopAsync rather than guard it with a count check, because PopAllAsync already does the job and a guard would hide the intent.

I need a test that raises an exception through Controller.SendExceptionFile and clicks "SEND TO DEVELOPER". It should then wait, using RunUiLoopUntil, for MainMenu to be current and the popup stack to be empty. It should also check that exactly one zip lands under the cloud "playbyplay" folder. The existing play-by-play test should go through AppFixture.Click instead of calling SendClicked directly. It should also wait for the popup stack to drain rather than assert Empty immediately, since popping is asynchronous.